The internet connectivity check in the asset bundle manager does not reliably report whether the game can reach its ping host, so callers cannot tell if a connection exists. The check should ping the configured host and signal success or failure so that downloads can proceed or fail gracefully.

The test I want exercises AssetBundleManager.InternetChecker as a coroutine started on a throwaway MonoBehaviour, and it expects the checker to end by invoking one of two static callbacks, OnPingSuccess or OnPingFail. So the manager needs to expose those callbacks as settable delegates and call exactly one of them when the ping to the ping host resolves. The boolean argument passed to InternetChecker probably controls whether the result is reported or whether it keeps polling. I still need to check what it currently means in the manager before I wire the callbacks.

The test drives the engine with Engine.Step up to 600 times and stops once found is set, then asserts that it is true. That pins down two things: the coroutine must finish within that bound and not hang, and with a reachable host it must report success rather than failure. Any tests that already assign these callbacks may need a look.